When Connect fails after the remoting channel has been registered, because the host cannot be reached, the client libraries do not match the server, or session creation fails, the channel stays registered. Any later connect attempt in the same process then fails on registration instead of actually retrying. A failed connect should leave the client clean, so the user can retry or fix the setup without restarting the application.

Right now Connect registers _channel with ChannelServices.RegisterChannel and then does three things that can throw. It gets the IServiceLayer proxy through Activator.GetObject and throws a RemotingException if it is null. It calls CheckClientLibraries and throws a RemotingException with the German message if the versions do not match. It builds the ClientUserSession from CreateRemoteUserSession. If any of these throws, control leaves the method with the channel still registered. The comment just above the registration already notes that registering the channel again without the earlier unregister step fails. So a single failed attempt blocks every later attempt.

I'll wrap the three steps in a try and, in a catch-all, call ChannelServices.UnregisterChannel(_channel) and then rethrow with a bare throw. The bare throw keeps the original exception and stack, so callers still see the version-mismatch message or the underlying network error unchanged. I prefer this to a finally block because the channel has to stay registered when Connect succeeds. OnConnect stays outside the try, so a throwing handler does not tear down a session that is already working.

A test should make each of the three steps fail, then call Connect again and check that it gets past channel registration. It should also check that the exception from the failed call is passed through unchanged.